The audio player marks a deck as no longer playing in three places: when a deck is stopped, when a sound or range finishes, and when the sound-stopped event arrives. Each place repeats the same two steps, clearing the deck's playing flag and resetting the loaded file's thread status to "not in playing range". If one copy drifts, a deck could look stopped while its file still reports being in range, or the reverse. The end-of-play state should be set the same way everywhere, without changing any behaviour.

Today the stop routine, the EV_SOUND_DONE/EV_RANGE_DONE case and the EV_SOUND_STOPPED case each set deckData.IsPlaying to false and then assign a new PlayingRangeStatus(false) to the file's GetThreadStatus. The stop routine reaches the file through deckData.CarmenAudioFileLoaded. The event handler uses a local caf instead. I take caf to be the deck's loaded file, but I should confirm that before merging the two paths. Nothing is broken yet. The risk is that a later edit to one copy won't reach the others.

I'll fold the pair into one private static helper that takes the DeckData. It should not become a property setter on DeckData, because this is player logic about "out of playing range", and keeping it next to RaisePlaying makes the begin and end pair easy to read. Static works because it only touches the deck data it is given. The order of the two assignments stays the same. Everything after them stays at each call site: the feed-closed check for input devices, the AudioDJSoundDoneEventRaised flag, the trigger-mix logic and the SoundStopped invocation. The early returns on !IsPlaying also stay where they are, so the helper itself does no guarding.

One edge case is a null CarmenAudioFileLoaded. The stop routine already dereferences it, so that path behaves as before. In the event handler, switching from caf to the deck's property only matters if they could differ, which is why I want to check that first. A test should stop a playing deck and finish a range, then assert that IsPlaying is false, that the thread status reports not in range, and that SoundStopped fires once.